The test-script helpers in the Fiori services code, and a few nearby spots in the runtime, are cluttered with throwaway local variables. Values get stored in temporaries like script_t, t1, t3, final or result only to be returned or passed on in the next line. This makes the script-adapting code harder to read and review, especially where several rewrites are chained. Please tidy these spots so each value flows directly to where it is used. The JavaScript produced for the test page, and all runtime behaviour, must stay exactly the same.

The test-page properties in this class build JavaScript by taking a script from FioriService, rewriting calls in it with AdaptScript, and passing the result through GetPrettyScript. Right now each step parks its value in a fresh local. The FLP version property copies FlpVersionScript into script, adapts it into script_t, and returns the pretty form of script_t. The current-user property does the same and then keeps reassigning script_t. AdaptScript itself builds t1 and t3, joins them into final, and returns final. GetPrettyScript sets result to the input, overwrites it in both the try and the catch, and returns it at the end. None of these names adds meaning. They only make the reader track two variables where one will do.

My plan is to collapse each chain onto a single variable or a direct return. For FLP version I call AdaptScript straight on FlpVersionScript. For current user I start script from the first AdaptScript call and keep reassigning script for the second SetCurrentUser pass and the console.error pass. I keep the comment explaining that the second pass is needed because each AdaptScript call rewrites only the first match still in the text. The order of the calls matters and stays the same. In the resolve-intent block, script is already the working variable, so I assign GetResolveIntentScript into it directly and adapt from there. The version check that chooses oResult or resolvedTarget stays as it is. AdaptScript returns the concatenation of the prefix, the new call and the suffix directly. GetPrettyScript returns from inside the try and inside the catch. I could keep a single result variable there, but two early returns state the fallback more plainly.

The edge cases are about making sure nothing shifts semantically. In the resolve-intent block, script must already be declared in the enclosing scope, because the existing lines assign to it without a declaration. I need to confirm that before dropping script_t. In GetPrettyScript, the old code returned the original script when PrettyPrintJs threw, and returning originalScript from the catch keeps that. The substring bounds in AdaptScript are unchanged, including how start and end are adjusted just before. Only the intermediate names go away.

The same cleanup fits nearby code, and I will apply it there too. The Joule bridge script getter can return the replaced string directly. The comment there should note that it still throws if loading failed. CreateTempLandscapeService can return the object initializer inline. FioriEpcmApi's ToString can return its string directly, and doLogOff and the navigation path can chain FioriRuntime.Instance.GetFoundationEvents() directly. The FioriService script getters and the resolve-intent builders can assign or return their literals directly. The `using (var f = new Footprint())` blocks can drop the unused variable. The Convert calls can read response.Result inline.

A test should pin down that the generated test-page scripts do not change. For the current-user script, both SetCurrentUser occurrences must be replaced, and console.error must become the doSetTestPageResult error report. For resolve intent, the right result variable name must be used on each side of the 1.134 boundary. The intent must be embedded through JsonSerializer so a double quote stays literal. GetPrettyScript must still hand back the unformatted input when pretty-printing fails.